The type C infected cell's hunting behaviour depends on magic numbers buried in its update logic. The 530-unit range at which it gives up on a healthy target and the 3-unit step it takes toward that target are hard-coded. Make these tunables named and shared per cooperation type, as the other cell types are getting, so behaviour can be adjusted in one place.

Right now the type C update drops its ClosestHealthyCell when that cell is already infected, when it is in the cell's LocalCellularNeighborhood, or when CellHealthyCellVector is longer than a literal 530f. Otherwise it moves Position directly by 3 times NormalCellHealthyCellVector on each axis. I'm doing the same cleanup for the other cooperation types. Their literals for speed limits, reach distances and neighbour counts are becoming static members on their cooperation classes, such as LocalTypeBCooperation.HuntingRange and LocalTypeFCooperation.MovingSpeed. For C I'll read the values from LocalTypeCCooperation.HuntingRange and LocalTypeCCooperation.MovingSpeed and leave the logic alone.

Static members on the cooperation class, rather than per-instance fields, match how the other types are referenced. Those members have to exist on LocalTypeCCooperation with 530 and 3 as their values, so behaviour is unchanged. The comparison must stay strictly greater-than. The nearby comment saying the step is 3 units is probably still accurate if MovingSpeed is 3. A test should pin down that a target straight along X moves the cell by (3, 0) per update and is cleared just beyond 530 units.